The polar chart renderer still calls the plot area, point data, point style list and point styles through short, unclear member names. The candle, XY, Gantt and radar renderers are moving to the descriptive axis, point-array, style-lookup and style-drawing members. Polar rendering should use those same members so it stays in line with them and still builds once the old names go. Polar charts must draw exactly as they do now: the same axes, holes, alarm zones, and per-point styles matched to the right series even after skipped series.

Right now `DrawAlarmZones` and the main drawing routine get the angular axis from `GetPlotArea().l()` and the radial axis from `h()`. Point arrays for `PointRunList` come from `series.PointData.f()`. Per-point styles are looked up with `data.PointStylesList.a(...)` and drawn with `style.a(graphics, pixel)`. None of these names says what it returns. The radar renderer has the same pattern, and the candle, XY and Gantt renderers go through older property access (`AxisX`, `AxisY2`, `Minimum`) and older method names (`GetPointStyle`, `GetPoints`). All of these are moving to the descriptive members on the same types, so the polar renderer has to follow or it will fall out of step.

The mapping is one to one. `l()` becomes `GetAxisX()`. `h()` becomes `GetAxisY2()`, which is probably the axis polar and radar have always drawn against, since neither picks between Y and Y2 by `DrawingOrder` the way the Cartesian renderers do. `f()` becomes `GetPointArray()`, `PointStylesList.a` becomes `FindSelectedStyle`, and `PointStyle.a` becomes `Draw`. I am only renaming calls, not restructuring anything. The style lookup must keep passing `data.SeriesList.IndexOf(series)` rather than `seriesIndex`, because the comment there warns that the two can differ after skipped series. The `CircularChart() == null` early return, the `IsPolar()` guard on alarm zones, and the hole and `ExcludeHoles` handling all stay as they are.

The radar renderer needs the identical rename, and the other renderers need their property-to-method switches. After that I still need to search for any remaining callers of the old short names before they can go. A test should render a polar chart with alarm zones, a series containing holes, and point styles on a series that follows a skipped one. It should check that the output matches the current rendering, especially that each style lands on the right series and point.